Callers of the constant-table lookup get back a plain object and must cast it themselves, even though they already name the type they want. The shop and draw code also needs to refer to item kinds, shop draw rows, message text ids and a friendship gauge constant row by name rather than by raw numbers. Lookups should return the requested type directly.

Today the generic lookup `info<T>(listType, idx)` is declared to return `object`, so the type parameter does nothing: every caller still casts the result, and a wrong guess only fails where that cast sits. I am splitting it in two. The switch-based body becomes a private non-generic `info(listType, idx)` that still returns `object`. A one-line public `info<T>` casts that result to `T`. This keeps the existing lookup logic untouched and puts the cast in one place. The alternative, making `T` flow through every switch branch, would mean rewriting each case for no gain. One edge case: if the lookup yields null and `T` is a value type, the cast throws. Call sites that already cast will still compile. Still, they are worth simplifying and checking so the requested `T` matches what each table actually stores.

Alongside this I am adding enums for item states, shop message string ids and a const-value row. New shop code can then use names like `_ITEM_NOMAL_PET` or `_CS_GOLD_ERROR` instead of raw numbers. A test should confirm that `info<T>` returns the same object the old path did for a known list and index. It should also pin the enum values to the numbers as written.